When the wallet has no Brivaren pass whose cid matches the one requested, or the matching pass has null Properties, the observable emits nothing and never completes or errors. Subscribers hang. It should instead end with an error so callers can react.

Inside the try block, the observer is only called when three things hold. Wallet?.BrivarenPasses must be non-null, FirstOrDefault must find a JSONPASMOPass whose Cid equals cid via string.Compare, and that pass's Properties must be non-null. If any of these fails, control falls out of the if with no OnNext, OnCompleted or OnError. The existing comment even says this: the sequence just stays open. Anything awaiting it, or waiting for completion, waits forever. The catch only covers exceptions thrown inside the block, so it never fires for this case.

The fix is an else branch that calls observer.OnError with a FelicaException. That keeps the error type the same as the other Felica failures, so callers can handle it in one place. I'm using code (1, 9) for "no Brivaren"; whether that code is already used elsewhere still needs a look. The stale comment should also be updated. A test should pin down that a wallet with no passes, a non-matching cid, or null Properties each ends the stream with OnError carrying a FelicaException.